The formation spacing numbers are written out as bare literals in the config code. The default of 3, the allowed range of 1.5 to 8, and the clamp on read all repeat the same values by hand. If someone changes the limits in one place, the config slider, the clamp and the rest of the formation logic can quietly disagree. The spacing default and limits should come from one authoritative place, so they stay consistent everywhere.

Right now Cfg binds Formation.Spacing with a literal default of 3f and a slider range of Range(1.5f, 8f). The FormationSpacing property then clamps the stored value with its own copies of 1.5f and 8f. That clamp is needed because SetFormationSpacing, which the order wheel uses, stores the value unclamped. So the same bounds live in two spots in this file. The formation code probably has opinions about sensible spacing too. Nothing ties these together, so editing the range in one place would let the slider accept values the clamp rejects, or the reverse. I'd rather the formation side own these numbers as DefaultSpacing, MinSpacing and MaxSpacing on Formation, and have Cfg refer to them in both the bind and the clamp.

I'm not moving the clamp into the setter. The doc comment on FormationSpacing describes storing unclamped and clamping on read, and that behaviour should stay. I need to make sure Formation actually declares those three members with the values 3, 1.5 and 8, so nothing shifts for existing configs. The doc comment still says "1.5..8" literally. That is acceptable but worth keeping in sync. The same tidy-up is happening elsewhere, with the horn item name now coming from Prefabs.HornToken. A test should pin that storing 10 reads back as MaxSpacing, that a value below the minimum reads back as MinSpacing, and that the default equals DefaultSpacing.